Exported vCards write the address country code wrongly. Each X-ABADR line comes out as "itemN.X-ABADR=xl", with an equals sign where a colon should separate the property name from its value. Readers that parse vCard content lines strictly probably can't see the country code, or reject the line. Home, work and custom-labelled addresses should all write a proper "itemN.X-ABADR:<code>" line.

In the vCard builder, each of the three address branches (the home label, the work label `_$!<Work>!$_`, and the custom-label case) first writes the grouped ADR line. It then writes `item{0}.X-ABADR={1}` with `GetEntry("CountryCode")`. Every other line uses a colon between name and value, including ADR and `X-ABLabel`. The equals sign is just a typo: in vCard syntax `=` belongs inside parameters, not before the value. So a parser probably reads the whole string as a name with no value. I'll change the format string to use a colon in all three branches. The rest stays the same: the `itemIndex` grouping, and the line order where `X-ABLabel` comes before `X-ABADR` in the custom case. I considered pulling the three copies into one helper, but that's a separate refactor. It isn't needed for this fix.

The test builds a contact with home, work and "Cottage" addresses and asserts the exact line sequence. Right now it expects the wrong `item1/2/3.X-ABADR=xl` form, so it has to be updated to `item1/2/3.X-ABADR:xl`. That way it pins the colon form in every branch and keeps the item numbering and ordering fixed. I should also search for any other place that emits or parses X-ABADR with `=`.